The FoodBenefitsEBT views and controllers are hard to read in places. They spell out long namespace-qualified type names inline, use string literals for work-item state keys and grid column names, and have locals with opaque names like "lid", "y" and "trackingIds". I want this cleaned up for readability without changing any behaviour, so later maintenance is less error-prone.

In this view, AddToGrid takes a Dictionary<IssuanceDates, ClientList<IssuanceItem>>, but the parameter spells ClientList with its full TALMEBEX.Infrastructure.Interface.BusinessEntities prefix. It then copies the dictionary's keys into a list called "lid", sorts it with an IssuanceDates instance as the comparer, and walks it to write "Issuance Period: first - last" rows. The name "lid" says nothing. I'll add a using for the BusinessEntities namespace so the signature reads plainly, and rename the list to "periods". The sort, the comparer and the loop body stay as they are.

This is part of a wider tidy-up. Elsewhere I'm moving the "CardXML" state key and grid column names to shared constants, dropping redundant Cast<IssuanceDates>() calls on already-typed keys, shortening EventArgs qualifications, and renaming locals such as trackingIds to messageArgs and y to nextChar. The risk is an ambiguous type name once the new using is in place. I should check that nothing else in scope defines a ClientList, so that the short name still resolves to the same type. No behaviour should change. Existing tests, or a quick check that periods still list in the same sorted order in both columns, should pass unchanged.